When a brand-new user logs in, logs out through the settings panel and logs back in, their saved word bank must survive. It must not be deleted and recreated. Nothing currently guards this path, so a regression could silently wipe a first-time learner's words. I want automated coverage that fails if the word bank file is rebuilt across that logout and login.

The existing tests in this class log in and wait for the BookVideo page, then check loaded data such as the course name. None of them follow a user through logout and back in. The risk is that a user's word bank file, at Data.GetStudentDataPath() plus Constants.fileStudentWordBankData and ".json", is treated as stale on the second login and recreated. That would lose a new user's words. I am not changing app code here. The aim is a regression test that fails if that ever happens. Whether the current code already passes it still needs a run.

I stub tks/v1/logout.json with an errorid of 1 so the logout request gets a canned reply. I log in and wait for BookVideo, then record the file's last write time in UTC. Next I drive the real UI: SetButton, LogoutButton, then YesButton in the confirm dialog. I wait for the Login page, guarding against PageManager.Get being null while the scene reloads. Then I log in again and assert the write time is unchanged. Checking only that the file exists would miss a delete-and-recreate, so the test compares write times. The trade-off is that any legitimate rewrite of the file during the second login would also fail it.